The game-flow test covers a Guard that names a card, but not a Guard played on a player with no guess attached. Such a play might leave its result panel open and stall the round. The test should show that this kind of Guard result still closes and the game goes on to the end-of-game screen and back to the Hall.

Right now the test plays through the computer's Guard naming Ann's Prince. It checks that PlayResultPanel/1/Result/guessCode shows the guess5 sprite, waits, and then delivers the 1013 game-over message, confirms GameOverDlg and expects the Hall scene. So only the Guard-with-guess path is covered. A Guard play with no guess value probably takes a different branch in the result display, and if that branch does not close the panel, the following game-over handling could be blocked. Nothing in the test guards against that.

I'll add a second Guard turn for the robot, userid 0, before the game-over message. It is a 1005 draw and then a 1006 play of cardcode 1 aimed at touserid 7, with updated hand cards and chupaicards, and with no guess field. Then I wait. I'm not asserting on the guess sprite here, because there is nothing to show. The point is that the existing tail still reaches Hall, which proves the guessless result closed and play went on. No other code needs to change for the test itself.